In the setup window, the user, calibration, screen and work-folder dialogs do not behave like real dialogs. The setup window keeps taking clicks while they are open, so a second copy can be opened, and the dialogs are only hidden, never closed. Adding a work folder can also leave the wrong folder selected, most visibly when the dialog is confirmed with an empty box. These dialogs should block the setup window until dismissed and go away properly when dismissed. Confirming the folder dialog without adding anything must leave the current folder selected.

Right now UserButton_Click and CalibrationButton_Click call Show() on Users and HintsForm and return at once. ScreenButton_Click and PlusButton_Click also call Show(), then spin in a while-Visible loop with Application.DoEvents() until the dialog hides itself. The comment there admits that the setup form's own controls still take clicks during that wait, so a user can press the + button again or start another dialog. DialogForm's OK and Cancel, and ScreenForm's default branch, call Hide(), so every dialog object stays alive after use. The folder-selection fault is an indexing mismatch. DialogForm's OkButton_Click stores the 1-based slot number k in WorkDirIndex, and PlusButton_Click switches on WorkDirIndex with cases starting at 1. Elsewhere WorkDirIndex is probably 0-based, with 0 meaning WorkDir1. When OK adds nothing, the index keeps its 0-based value and the 1-based switch reads it as a different slot.

I will replace Show, together with the DoEvents loop in the two handlers that have one, with ShowDialog(this) in all four handlers. It blocks the owner and returns only once the dialog is gone, which is exactly what the loop was imitating. The Hide() calls in DialogForm and ScreenForm become Close(). I will make the index 0-based at its source, storing k - 1, and have the switch use WorkDirIndex + 1. That way the one place that counts from 1 adapts to the shared convention instead of the other way round. The DialogForm summary needs updating to match.

The tests have to change too. With ShowDialog the button handlers no longer return while the dialog is open, so looking the form up in Application.OpenForms afterwards will not work. The Users and HintsForm steps should drive the dialog through Ecg.During, the same way the + test already does. A new first step in the + test should press OK on an empty box and assert that DirComboBox still shows WorkDir1.